The tests around drafts and replies need to follow what the mail client now does. When an unsent mail is closed, its draft keeps its own copy of each attachment, and that copy must not overwrite a file an earlier draft left under the same name. Double-clicking either attachment list with nothing selected should remove nothing and raise no error. Opening a received mail now checks that the mail is still on the server, so the reply test has to use a mail that really exists there. Otherwise it tests the "not found" path instead of quoting.

Right now the draft test, ClosingUnsentKeepsADraftThatReopens, writes 添付.txt as the attachment and checks that the reopened draft still lists one file whose content is "中身". It never covers an earlier draft having left a file with that exact name in DataDir. The draft's copy should now sit beside that file under another name, probably something that ends in 添付.txt. So I place an unrelated "前の下書き" file under 添付.txt before the form opens. The existing check, that the listed path reads "中身", then proves the draft did not list the old file's text. Because the copy's name changes, Clean has to delete "*添付.txt" and not only the exact name, or copies would pile up between runs.

While that form is open, I also want to cover double-clicks with no selection. I call listBox1_MouseDoubleClick with a bare left double-click MouseEventArgs and then listBox2_DoubleClick. After both, listBox2 must still hold exactly one item. A handler that assumes a selected index would throw or remove the wrong entry; this catches a throw from either handler, but a wrong removal only in listBox2.

The reply test, ReplyFromForm6OpensForm2Quoted, builds a Form6 with receiveData7 set to "". Form6 now looks the mail up on the server by that value. If it finds nothing, it shows "メールが見つかりませんでした。既に削除された可能性があります。", closes and drops its client, and returns. With an empty receiveData7 the test would probably hit that path and never open the quoted Form2. I could have stubbed the lookup, but fetching the real UID keeps the test honest. I connect a PopClient to the local server with the test account, take the UID of the single mail in the maildir, set KeepAlive to false and close. The connection has to be released before Form6 opens its own, or the server may still hold the session.

What the tests should pin down: the draft's attachment path reads "中身" even when 添付.txt already holds other text. Empty double-clicks leave one item in listBox2. A reply from a mail that is present on the server still opens Form2 with the quoted body. The separate gone-from-server cases belong with the receive tests, not here.